When reports are exported to another folder, the Counseler field in the target is not copied from the report being exported. It takes whatever happens to be in the counseler box on the open NF_Template form, trimmed. Each exported report should keep its own counseler, so exported data matches the source.

In the export loop, every other column passed to OleDbCmdUpdateFolder is taken from the current OleDbRdr row: PrimaryDuty, Duties, DateCounseled, PROF, QUAL, EO and the rest. Counseler is the exception. It reads Trim(NF_Template.tbTCounseler.Text), so every row exported in one run gets the same value. That value depends on the state of a UI form, and if the template form was never loaded it is probably empty. This silently overwrites per-report data and ties a data routine to a form.

The fix is to read OleDbRdr.Item("Counseler") like its neighbours. I keep the parameter in the same position because OleDb binds by order. The raw value is no longer trimmed. I also need to check whether anything relied on trimming, and what happens when the source column is DBNull, which AddWithValue should pass through as it does for the other columns. A test should export two reports with different counselers and check that each target row keeps its own value, whatever the template text box holds.